Initialize-SiteToElsServerMapping returns an object with nothing filled in. Description, DisplayName, Tags, ElsServers, SitePath and the other parameters are accepted and bound, but none of them reaches the emitted SiteToElsServerMapping, so users get an empty model. The cmdlet should carry every parameter the caller supplies into the output and leave unsupplied ones untouched. It should also be registered under the verb class PowerShell defines for Initialize, in line with the sibling Initialize-* cmdlets.

Right now ProcessRecord builds a new SiteToElsServerMapping and goes straight to the Resource-cast Validate call. Nothing in between copies the bound parameters onto it. The class already tracks which parameters were bound through the _XxxSpecified flags, so the fix is to assign each property only when its flag is set. That covers Description, Self, DisplayName, Children, Tags, ElsServers, ResourceType, Revision, Id and SitePath. Assigning unconditionally would turn unbound parameters into explicit nulls or defaults on the model, so I key each assignment off its flag. The copying has to happen before the cast-and-Validate step. Otherwise validation checks an empty object, not what the user supplied.

The cmdlet attribute names VerbsCommon.Initialize. Initialize belongs to VerbsData, so I switch it there. The exported verb string should still be "Initialize", though that is worth confirming. The same two problems probably exist across the other generated Initialize-* cmdlets, such as the LDAP mapping, SiteSecuritySetting, EnforcementPoint, ClusterSecurityConfiguration and SecurityFeatures, and they get the same treatment. A test should bind a subset of parameters and check two things: those values appear on the output, and the unbound properties stay at the model's defaults. It should also check that ElsServers and SitePath come through intact.